In the task insert path, the command that reads back the new row's id is called `cmd2`. The name says nothing about its purpose next to `cmd`, which is the insert. It should say that it fetches the identity, matching the clearer names going into the similar insert and read code.

Inside the task insert there are two commands on the same connection. `cmd` carries the insert. `cmd2` runs "SELECT @@IDENTITY as NewID". Both get enlisted in `tran`. After `cmd.ExecuteNonQuery()`, the decimal from `cmd2.ExecuteScalar()` is converted with `decimal.ToInt32` into `task.Id`, and then the transaction commits immediately. The only problem is readability: `cmd2` reads like a second insert, not the identity lookup the comment above it describes. I'm renaming it `idCmd`. The context insert uses the same pattern and is getting `idCommand`, so I'm following that naming and keeping the short `cmd` style this method already uses.

This is a pure rename within one `using` block, so I need to update all three uses: the declaration, the `Transaction` assignment, and the `ExecuteScalar` call. Behaviour stays the same. The identity query still shares the connection and transaction with the insert and still casts to decimal.